Error and warning text across the workspace windows is looked up through an oddly named `TalsaRix` helper, so nobody reading the code can tell what it is for. Every localized string lookup should go through a helper with a plain, descriptive name. What users see must not change.

In this file, three error paths call `TalsaRix.Localized` for both the message and the title they pass to `Alert.ShowInMain`. Two run when the table or the row/column can't be resolved for an edit and show "Cant_edit_this_row". The third runs for an invalid grid cell and shows "Invalid_cell". Each uses "Error" as the title. The keys already describe themselves, and only the receiver's name is unclear. A renamed `Localizer` class takes over with the same `Localized(string)` signature, so each call site just swaps the receiver. The keys, the early returns and the alert calls all stay as they are.

The other workspace controls, the QuickLookWindow and more files change in the same way. I'd rather rename everywhere at once than keep a forwarding alias for `TalsaRix`. The alias would leave the odd name around, and two names for one thing just get mixed up again. I still need to search the whole project for any `TalsaRix` use left behind, including XAML bindings. A build plus a quick check that an error alert still shows the translated text for the current culture is enough to test this.